The generated database access classes carry leftover clutter, such as unclear local names and temporaries that only exist to be returned. For example, `SelectCount` in the NCPROPERTYTRAN data class stores its result in a local before returning it. This code should be tidied so the generated layer is easier to read and review, with behaviour left exactly as it is.

Today `SelectCount` sets `SQLAnweisung` to a `SELECT COUNT(*) AS Anzahl` query against `TABLE_NAME` and runs `SQLAbfrageAusfuehren`. It returns 0 when the DataTable is null. Otherwise it converts `Rows[0][0]` with `Convert.ToInt32`. On that path the value goes through `vIntCount`, a local set to 0 that is never read before it is overwritten. The initial 0 adds nothing, so I return the converted cell directly and drop the variable.

The other Db classes get the same cleanup as renames: `dummy` becomes `dataTable` or `moduleDo`, `weLSEntityList` becomes `entityList`, and `lDoO` becomes `lDo`. The null check and the direct read of row 0 stay as they are, and so do all the conversion calls. Nothing should change in behaviour. A test could pin this down by checking that `SelectCount` still returns 0 for a null result and the converted count otherwise.